The download-list form is hard to read. Several handlers use cryptic local names such as `t`, `t1` and `objects`, which hide what the values hold. There is a throwaway list with the misspelled name `fileses`, stray parentheses around a string expression, and a line with broken indentation. The same kind of clutter appears in sibling files, including "OneDive" typos in doc comments. I want these handlers to read clearly, with descriptive names and tidy formatting, so the next person can follow link refreshing, folder opening, cloud upload and clear-all without decoding them. Behaviour must stay exactly as it is.

The link, folder and upload handlers in this form work on the current list-view selection. `刷新链接ToolStripMenuItem_Click` builds `t`, a lazy query that maps `GetSelectedTasks()` through `DownloadTaskManager.Manager.TaskList`. It only continues if every task is `Faulted`. It then splits the tasks into `baiduTasks` and `squareTasks`, projects the Baidu ones into `BaiduNetDiskFile` objects, and materialises them into `fileses` before the duplicate-name check. It hands that list to `MainUser.FileLinks`, and for each returned link it finds the matching task through a lambda whose parameter is `t1`. `打开下载目录` and `上传到四酱云` each repeat the `t` pattern to refuse incomplete tasks. The clear-all handler copies download paths into `objects` before removing tasks. None of this is wrong, but the names say nothing.

My plan is a pure rename and tidy-up. `t` becomes `tasks` everywhere, and I keep the existing comment about laziness accurate by updating the name it mentions. `t1` becomes `task`. `objects` becomes `paths`, which matches the comment explaining that paths are copied before `TaskList` changes. I drop `fileses` and call `files.ToList()` directly as the argument to `FileLinks`. I also remove the redundant outer parentheses around the upload-speed conditional and fix the misindented `_cmd.HideOpaqueLayer()`. The sibling files get the same treatment: `p`, `req`, `downList`, `task` for a `Thread`, `m`, `user`, `key` and `temp` all get names that match what they hold. The `OneDive` comments are corrected.

Dropping `fileses` is the only step that changes when something is evaluated, so I need to check it rather than assume it is harmless. `files` is lazy all the way back to `GetSelectedTasks()`. Today the list is built before the duplicate-name check, and now it is built at the `FileLinks` call. Between those two points there is the duplicate check and `_cmd.ShowOpaqueLayer`. If nothing in that span awaits or changes the selection, the contents are identical. I still need to look at the lines of the duplicate check to confirm there is no await there. The later `files.FirstOrDefault(...)` inside the link loop already re-enumerates lazily, so that loop's behaviour does not depend on the list.

Renaming the lambda parameter to `task` has one trap. Older C# compilers reject a lambda parameter that shares a name with a local in an enclosing scope. I have to make sure the link loop and the method body declare no local called `task`. The loops that follow use `squareTask` and `link`, which is probably fine, but the compiler will tell me for certain. The same check applies to `thread`, `users`, `keys` and `view` in the other files. `view` in particular must not collide with the `View` enum or anything local.

I considered also fixing the deeper issues these handlers suggest. Each `tasks` query is evaluated more than once, and the link matching can dereference a null from `FirstOrDefault`. I am deliberately leaving them alone. Adding `ToList()` to `tasks` or changing the matching would alter behaviour, and mixing that into a rename would make the change harder to review. It belongs in its own change.

Because nothing functional should move, the main check is that the solution builds cleanly, with no shadowing errors. A focused test or manual pass should then confirm four things. Refreshing links for a selection of faulted Baidu tasks still updates `Info.DownloadUrl` and `Url` and sets them back to `Waiting`. A mixed selection still shows the non-faulted branch. Open-folder and cloud upload still refuse when any selected task is not `Completed`. Clearing the list still removes every task by path.